The hand-declared Outlook interop interfaces (_Categories, _Folders, _Items, _NameSpace, _AppointmentItem and the rest) are marked as embedded type-equivalence stubs. This does not fit how we declare and use them ourselves. We want them to behave as ordinary local COM interface declarations, so the project builds and binds to Outlook reliably without depending on interop-assembly embedding behavior.

Each of these interfaces carries ComImport, a Guid and, on some, DefaultMember("Item"). Each is also tagged TypeIdentifier. That attribute signals a type-equivalence placeholder for a type embedded from a primary interop assembly. Our declarations are written by hand and carry only the DispIds we actually call, so claiming equivalence with the full PIA type is misleading. It can also cause trouble: the runtime may try to unify these partial definitions with the real Microsoft.Office.Interop.Outlook types, and tooling may treat them as embedded-interop artifacts. Dropping TypeIdentifier and keeping ComImport and Guid leaves them as plain COM interfaces that the runtime casts to through QueryInterface on the IID, which is all we need.

Another option is to reference the Outlook PIA with Embed Interop Types, but that adds a dependency we are avoiding. The other interop files in this namespace probably carry the same attribute, so they need the same treatment. A test should check that a compiled build resolves these types from our own assembly, and that casting an Outlook COM object to _NameSpace or _Items and calling a DispId member still works.